Removing a ScanWizardFinished, SettingsLoaded or SelectionChanged handler from Scanners always lowers the subscription count on the shared IScannersEvents connection. That happens even when the handler was never added or was already removed. After one such removal, the count drifts below the real number of subscriptions. The connection point can then be torn down while handlers are still attached, or later additions may not reconnect, and events quietly stop arriving. Removing a handler that isn't subscribed should leave the event connection as it is. The count should match the handlers that are actually attached.

Right now each remove accessor for the three IScannersEvents-backed events calls Delegate.Remove on its private delegate field. Then it calls Unadvise on the shared cookie and ref count every time. The comment in Unadvise already admits the flaw: a removal with no matching add still decrements, so the count can go below zero, and later adds won't reconnect until it climbs back to one. The teardown happens only when iCookie is nonzero and iRefCount equals 1. So a stray removal has two possible effects. It can make that condition fire too early and drop the connection while other handlers remain. It can also push the count into a state where the connection never gets set up again.

The fix I want is to call Unadvise only when a handler was really removed. Delegate.Remove returns the original delegate instance unchanged when the value isn't in its invocation list, and it returns null or a new delegate otherwise. So I capture the field before removing and compare it by reference afterwards. If it is the same reference, nothing was removed and I skip Unadvise. This is cheaper and more exact than walking GetInvocationList to check membership. It also keeps the counting inside the existing Unadvise, rather than moving clamping logic into Unadvise itself. Clamping there would hide the mismatch without fixing it.

Edge cases: removing null, or removing from an empty field, leaves the reference unchanged, so no decrement happens. That is correct. Removing one of two identical subscriptions gives a new delegate and does decrement, which matches the add that created it. I am assuming each add calls the advise side exactly once; that still needs a look. The Unadvise comment has to be rewritten so it no longer describes the negative-count behavior as expected.

A test should subscribe one handler, remove a different handler that was never added, and check that the handler still receives events. It should also remove the same handler twice and then subscribe again, and check that the new subscription gets events.